When extracting a downloaded archive fails, the client raises ExtractionFailed but keeps going. It deletes the archive and moves whatever partial contents were extracted into the target directories. Separately, the count of files being extracted only goes down on full success. Any later error, including an unsupported feed type, leaves it stuck high.

A failed extraction should stop processing, keep the archive and move nothing. The extracting count should be released on every outcome.

Today the catch around the extraction step only invokes ExtractionFailed and then falls through. The method goes on to delete the archive, switch on the feed type and call DirectoryHelper.MoveDirectoriesAndFilesInDirectory on a half-populated extract folder. That loses the download and can put partial content into places like SubscriptionDocumentsDirectory. I will return right after raising ExtractionFailed, so the archive stays and nothing is moved.

The counter problem is separate. _numberOfFilesExtracting is decremented only after the switch succeeds. The NotSupportedException for an unknown type, or any error from a move or the archive delete, skips the decrement. Anything that relies on the count probably sees extraction as still running forever.

I could add decrements before the new return and in the outer catch. A finally on the outer try is better, because it also covers the early return and any future exit. I still need to check that the increment happens before that try is entered, or an early failure would push the count below its true value.

The same logic exists in the other client class, so it needs the same early return, the finally, and corrected comments.

Tests should cover four cases:
- A failing extraction keeps the archive, moves nothing, raises ExtractionFailed and returns the count to its prior value.
- An unsupported feed type also returns the count to its prior value.
- A failure in a move step returns the count to its prior value.
- The success path still deletes the archive and raises ExtractionCompleted.